On a gamepad, the X and B buttons do not trigger their actions reliably. Pressing X for RepairBase or B for Dock sometimes fires repeatedly, or fails to fire, depending on what the other button is doing. Each button should fire its action once per press, independently of the other, like A and Y already do.

In the gamepad polling code, each button action is triggered through checkTriggerType, which takes the button state and a ref flag recording whether that button was released. A uses AWasReleased, Y uses YWasReleased, and the bumpers use their own flags. The X and B calls have their flags crossed, though. RepairBase reads state.Buttons.X but passes BWasReleased, and Dock reads state.Buttons.B but passes XWasReleased. As a result, the press/release state of one button is stored in the other button's flag. Holding X corrupts B's edge detection and the reverse, so an action can repeat or never fire.

The fix is to pair each button with its own flag: X with XWasReleased and B with BWasReleased. The action names and button mappings stay as they are. Only the flags change, so no bindings move. I'd rather correct the ref arguments than rename the fields, because the field names already match the other buttons' naming. A test should check three things: holding X fires RepairBase once; pressing B while X is held still fires Dock once; and releasing one button does not re-arm the other.